Closing (结案确认) a document that is approved and posted but not yet closed should not be blocked by the general data validation, which today runs there before the header is even loaded. When posting, bad data should be reported before the approval-date check.

Right now the posting path loads the header with GetItem, runs CheckSureDate, and only then runs CheckData. So a document with bad data can fail on the chk_date comparison first and never reach the real data error. I want CheckData to run straight after GetItem and ahead of CheckSureDate. CheckSureDate still has to come after GetItem because it reads chk_date from the header. The date-only comparison stays as it is, and so do the later CheckChksure, CheckSure and CheckOvsure calls.

In the closing path, CheckData runs right after CheckBill but before this.header is assigned. If it reads the header, it is probably looking at nothing or at stale state. I could move it below GetItem, but closing has its own narrow preconditions, per its comment: approved and posted, not closed. The general data check probably does not belong there, so I am dropping it from closing. I still need to check which callers relied on it. Tests should cover two cases. Posting a document with invalid data should give the data error even when the approval date is later. Closing an approved, posted document should not be stopped by CheckData.